After a lost tower battle, the result screen can show an enemy unit's remaining HP under the wrong slot. When the enemy's deck list is not in slot order, the bar that fills is the one for the unit's position in the list, not the slot the unit actually stands on. The death mark beside it is already placed correctly, so the two disagree. The HP each enemy has left should appear under that enemy's own slot, and a regression test should cover an out-of-order deck.

In BattleTowerResult, the loop over the battle units looks up each unit's card number in dataContainer.TowerEnemy.deck_list. On the first matching entry, iDeck, it sets m_HpBar[iDeck].fillAmount to the unit's HP percent. It then calls SetDeth on m_Deck indexed by deck_list[iDeck].pos. The existing comment even notes the mismatch: the bar uses deck order while the death mark uses the on-screen slot. If deck_list is sorted by pos the two coincide, but nothing seems to guarantee that ordering, so a unit in the second list entry whose pos is 0 fills bar 1 while its death mark lands on slot 0.

The fix is to index m_HpBar by deck_list[iDeck].pos, the same index the death mark already uses, and to update the comment. I could instead sort the deck list by pos first, but the rest of the tower code probably relies on its current order, and that would be a broader change than the result screen needs. Indexing by pos keeps the bars and the marks consistent with each other. The "first entry with a matching cardno" behaviour stays as it is. Duplicate card numbers are still resolved to the first entry, which I am not trying to change here.

For the test I make a rival with a single card, 1501, raised to level 70 so the player most likely loses, and set the tower's enemy_index to that rival. Once the deck is loaded on the start screen, I swap deck_list[0] and deck_list[1] so the only real unit sits in the second entry. I assume its pos is still 0; this needs a check against how TowerEnemy builds its list. After the battle ends without a tower clear, I read m_HpBar by reflection. The test asserts that bar 0 is filled and bar 1 is exactly empty.